The test base class can only find running processes whose command line names InstallSQLStructure.exe, since that program name is hard-coded in its helper. A new dialog test needs to check that double-clicking a zip attachment opens it in the browser, and then clean that process up. The test helpers should be able to look up processes by any program name, so tests can both count and kill them.

Right now the shared helper Wizards in MainWindowBase walks the numeric folders under /proc. It reads each cmdline and collects the pid when the text contains "InstallSQLStructure.exe", skipping any process whose file it cannot read because of an IOException or UnauthorizedAccessException. The scan itself is general; only the program name is fixed. I'll turn it into Processes(program As String) and match on the argument instead. I'd rather do that than add a second near-copy for the browser, which would duplicate the /proc walk and its error handling. Matching stays a plain substring check, so a caller should pass something distinctive. The zip test passes the attachment's file name, which contains a random Guid fragment, so it shouldn't catch unrelated processes.

All callers have to move to the new name. These are the cleanup that kills leftover wizard processes in this base class and TheFirstStartRunsTheWizardAndQuits in MainWindowTests, which both pass "InstallSQLStructure.exe". The new zip test in DialogTests uses Processes(name) to check that exactly one browser was started. It kills that process before asserting, so a failing test doesn't leave it running.